The fighting component in CharacterFighting works, but parts of it are awkward to read. Null checks are written as negated equality tests, the block damage choice is an inverted conditional stored in a variable called num, positions are read through base.transform, a local in the range check is called position2, and the special-ability image is cast to Graphic before its color is set. I want this tidied so the combat logic reads plainly for whoever maintains it next. Damage, blocking, knockback, range checks and the special meter must behave exactly as they do now.

Right now CharacterFighting reads fine once you decode it, but the decoding is the problem. SetSpecialImage and UpdateUI guard with "if (!(x == null))". TakeDamage picks its multiplier with "(!m_movement.IsCharacterBlocking()) ? 1f : m_blockModifier" and stores it in num. The three attack branches and OtherPlayerInRange all go through base.transform. The range check compares position against position2, and UpdateUI casts m_specialImage to Graphic twice just to touch color. None of it is wrong; it just costs effort every time someone reads the combat code.

My plan is a local cleanup that keeps behavior identical. The null guards become "!= null". For Unity objects both forms go through the same overloaded equality, so destroyed images are still treated as null. The block ternary gets flipped to test IsCharacterBlocking directly, with m_blockModifier on the true side and 1f on the false side, and the variable becomes damageModifier, which says what it is. base.transform becomes transform; that is the same inherited property as long as CharacterFighting declares no transform member of its own, which I should confirm in the rest of the class. position2 becomes otherPosition. The Graphic casts go because Image derives from Graphic and color is reachable on the Image reference directly.

I thought about going further, for example pulling the repeated knockback expression in the punch, kick and special branches into a helper, or merging the range comparisons. That would change how the code is laid out rather than just how it reads, and it invites small mistakes in the knockback sign or the bounds. Keeping each branch as it is, with only the transform access changed, keeps the review trivial and the risk near zero. The explanatory comments stay where they are, because they still describe the behavior exactly.

The edge cases to watch are the ones the comments already call out. A blocked hit must still be scaled by m_blockModifier, so a 10 kick against a block with the defaults removes 5 health. Hits on a dying or dead fighter must still be ignored so SetDying runs once. In OtherPlayerInRange the comparisons keep their exact strictness: strictly less or greater than the attacker's x, and inclusive at the range edge, so a fighter at the same x is out of range on both sides. Knockback keeps its sign from the target's x minus the attacker's x. The alpha is still clamped, and the charged sprite still only shows once alpha reaches 1.

A test should pin these numbers down rather than the syntax. A blocked 10 kick takes 5 health with the default modifier, and an unblocked one takes 10. A target 3 units to the right hit by a punch of power 7 receives knockback of +21, and negative on the left. A target at the same x or just past the range is not hit, and one exactly at the range edge is. A special charge of 50 out of 100 sets alpha to 0.5 with the generic sprite, and full charge switches to the charged sprite. SetSpecialImage with null leaves m_specialImage unset. No other file should need changes, since every public signature stays the same.